Printing from this social-insurance form always produces the BH labor adjustment and adhere report, whatever report is selected. If a user picks the A, D, DA, TN, C-70A-HD or the TP statistics report and prints it, the wrong layout comes out. Preview already shows the selected report correctly, so print and preview disagree. That wastes paper and risks filing the wrong official document. Printing should produce the same report class that preview uses for the selected REPORTID. Any REPORTID that is not recognized should still fall back to the BH report.

Right now the print path declares an XtraReport and then always builds Rpt_Adjust_Labor_And_Adhere_BH with GARRERIAMain, REPORTID, Reportfilename and 0. REPORTID only travels into that constructor. It never decides the report class. The comment there even says printing ignores REPORTID. The report is then handed to FrmTranPrintOutput along with the copy count from txtNoCopy. For every report other than BH, the printed output does not match what preview shows.

My fix is to branch on REPORTID.ToUpper().Trim(), so that case or stray whitespace in the stored ID cannot break the match. Each ID maps to the class that preview uses: Rpt_A01_TS, Rpt_A02_TS, Rpt_D02_TS, Rpt_D02a_TS, DateHeaderReport, DateHeaderReportA, SocialInsuranceReport and Rpt_Si_Insurance_Statistics_Tp. The BH ID keeps the current class. Rpt_A01_TS is the only one with a different constructor: it also takes PR_KEY and FTPR__EMPLOYEE_LIST, so I pass those through here too. The default branch keeps the BH report, so an unknown ID prints what it prints today instead of passing null to FrmTranPrintOutput.

I could factor out a shared helper that both preview and print call. That would stop the two paths drifting apart again. But I'm keeping this change to the one method, so I will mirror the preview mapping here instead. The ID strings mix hyphens and underscores (for example "RPT_SI_ADHERE_FORM_A" next to "RPT_SI_ADHERE_FORM-A-TS"), so I need to copy them exactly from the preview switch, which I still have to check. A test should print each listed REPORTID and check the concrete report type handed to the print form. It should also confirm that lowercase or padded IDs still match, and that an unknown ID yields the BH report.